The enemy generator tracks whether the first dash enemy and the first dive enemy have been placed, so that only the first of each gets tutorial arrows. The two flags have one-letter names that don't match the enemy types, and the dive flag's letter especially needs a comment just to say which enemy it belongs to. That makes the tutorial logic easy to misread and easy to break. The flags should be named after the enemies they track, and that explanatory comment should go. Gameplay must not change: tutorial arrows still appear over exactly the same enemies as today.

Today two booleans decide when tutorial arrows are shown: mFirstDEnemy for DashEnemy and mFirstSEnemy for DiveEnemy. Both start true in the constructor. The dash and dive creation paths check them to attach arrows. After a placement succeeds, the code clears the matching flag, so a first enemy that gets dropped still leaves the arrows for the next one of its type. The "D" for dash is guessable, but "S" for dive is not, which is why a comment points out that DiveEnemy uses mFirstSEnemy. A name that needs a note like that is the real problem.

I'll rename the flags to mFirstDashEnemy and mFirstDiveEnemy everywhere: the field declarations, the constructor, the clearing code after placement, and the two tutorial checks. Once the names explain themselves, the note about which enemy uses which flag can go. The comment about clearing only after a successful placement stays, because it explains behavior rather than naming. I'm only renaming, not changing any logic, so the first-of-type behavior stays exactly as it is. While in the placement loop, I'll drop the explicit float cast on the Random.Next result assigned to generatedEnemy.X. The int converts to float implicitly to the same value, so the cast is just noise.

The score generator has the same kind of naming problem. mTimeSinceLastMultiplier actually stores a TimeManager.CurrentTime timestamp, not an interval, so I'm renaming it to mTimeOfLastMultiplier. I'll also trim its doc comment, which no longer needs to warn that the value is not an interval. The fields look private, but any other reference to the old names still needs a look; the compiler will catch any I miss.

There's nothing new to test, but a check should pin down the behavior that has to survive the rename. The first dash enemy and the first dive enemy each get their tutorial arrows. Later enemies of the same type get none. If the first enemy of a type can't be placed, the next one still gets the arrows. Enemy X positions should still land anywhere from lowestPlatformX through highestPlatformX.